Code elsewhere refers to sound-effect identifiers on the sound manager (button presses, card flip/grab/drop, cards appearing, missed attacks, perk and trait events, speech bubbles) that it does not define, so the project fails to build. Those sounds need names and assignable audio clips.

Right now this part of SoundManager has only a Start method and defines no way to name a sound effect or attach a clip to one. Card, combat and UI code probably asks for sounds by identifier and cannot resolve them. I will add a nested enum of the sounds that are referred to, with a None value of -1 meaning "no sound". I will also add a public AudioClip array with one clip per enum value, in enum order, so designers can fill it in the inspector. I chose an indexed array over a separate field per sound because callers work with enum values, and an index lookup keeps the mapping in one place.

I don't know the real order of the values, so I will say so in a comment. Clips have to be assigned to match whatever order the enum ends up with. The playback code still needs checking. It should never index with None, and it should handle an array that is shorter than the enum or that has null entries, instead of throwing. A test should confirm three things: each value other than None selects the clip at its own position, None plays nothing, and a missing clip is skipped quietly.